The InvStoreQtyAudit entity types QuantityChanged and ResultingQty as decimal, but the database stores them as integers. InitialQty is already an int. The entity model should match the schema so that all three audit quantity columns are consistently integers.

In the audit helper, the NewAudit callback already casts initialQty to int for InitialQty. It assigns the decimal quantity straight into QuantityChanged, and it assigns the decimal sum or difference into ResultingQty. That only compiles because both properties are decimal today. The entity definition is moving QuantityChanged to int, and ResultingQty's column type to int, to match InitialQty and the database. Once that happens, these assignments need explicit casts, or the build breaks. The same applies in the other factory that builds audits from PreviousQty, Quantity and a sign.

The alternative is to keep the columns decimal and change the schema instead. That would diverge from the table and from InitialQty. Quantity itself stays decimal and keeps the exact value, as do the UOM columns. The (int) cast truncates toward zero, so a fractional quantity loses its fraction in the audit. For ResultingQty, I cast after computing the decimal result, not each operand first. A test should cover both increment and decrement with whole numbers, and one fractional quantity, to pin the truncation behaviour.